In the WCF configuration tool, three admin actions fail without telling anyone: deleting an encoder, force-disconnecting a player, and force-disconnecting an encoder stream. Each runs on a background thread, and if the service call throws, nothing happens. The operator cannot tell a failure from a success. The tool should show an error message that includes the reason.

The same form also leaves some dialogs undisposed: the client-licences form, the server-replication form, and the dialog that is cancelled while a quick WCF client connects. Each should be released once it is no longer needed, so window handles and resources are not kept alive.

The encoder-delete, player-disconnect and stream-disconnect handlers each start a thread that calls `_wcfServiceClient.GenericCall` inside a try block. That block ends in an empty `catch (Exception)`, so any fault or timeout from the service disappears, and the operator sees nothing change with no reason given. I will capture the exception and show a MessageBox with a short description of the action and `ex.Message`, using `MessageBoxIcon.Hand` to match an error. The other option is logging only, but this is an interactive tool and the operator is the one who needs to know.

These callbacks run on a worker thread, so calling MessageBox.Show there has no owner window. It still shows a modal box, which is acceptable for an error notice. Marshalling through Invoke would tie the message to the form, but it risks a deadlock if the form is closing. I will keep the message text generic with the exception message, and not dump stack traces.

For disposal: after ShowDialog returns, the client-licences and server-replication fields are set to null inside their locks, but the forms are never disposed. Forms shown with ShowDialog are not disposed automatically when they close, so each click leaks a form. I will dispose each one before nulling it, using `?.` because the field may already be null. In the connect path, when `frm.ShowDialog()` does not return OK, the code returns without disposing `frm`. I need to dispose it there as well. The success path still needs a look to see whether it disposes `frm`.

For testing, a service stub that throws from GenericCall should produce exactly one error message per action, with the exception text in it. Opening and closing the licences and replication dialogs several times should leave the fields null and the old instances disposed. Cancelling the connect dialog should leave it disposed and the quick client closed.